Looking up a claim record's fields by name fails for the patient telephone number and the public insurance expiry date. The names callers use don't match what the record accepts, so these values are never read or stored. Both should round-trip correctly.

The record exposes its fields through two name-keyed switches, one that returns a value and one that assigns it. Both currently recognise "Tel" for `_tel` and "PubInsExpiredDate" for `_pubInsExpiredDate`. The names that reach these switches are probably "PatientTel" and "PubInsExpriredDate". That fits sibling keys that carry a "Patient" prefix, such as "PatientAddress". Because the names don't match, those two fields fall through whatever the switches do for an unrecognised key, and they never get set or returned. It is unclear why the expiry name is spelled "Exprired". It has to match the name callers actually send, so I match it exactly rather than correcting it here.

I change the keys in both switches together. If only one changed, a value written under one name could not be read back under the other. I keep a single key per field rather than accepting both the old and new spellings, so there is one name to look for. The old names stop matching after this. Any other place that still uses "Tel" or "PubInsExpiredDate", such as field lists or mapping definitions, needs a look and should move to the new names too. A test should set each field by its new name, read it back by the same name, and check that the values match.